When the triggers screen's background asset fails to load, the loading overlay stays up forever, so the player is stuck behind it. The overlay should be hidden on the failure path as well as on success, so that a failed load leaves the screen usable.

Today ShowPopup checks assetLoaded first and returns Unit.Nothing at once when it is false. The only call to _overlay.HideOverlay sits further down, after the header, triggers scroll and bottom panel child presenters are added and just before the modal is shown. So the failure path skips it, and the doc comment even says the overlay is not hidden there. That explains the stuck overlay.

The smallest fix is to hide the overlay inside the early-return branch before returning. I'm not moving the existing HideOverlay to the top of the method, because on success it should stay up until the children are added. A try/finally would hide it on any path, but it would also hide it too soon on success, or call it twice. I also need to update the doc comment and the inline comment so they describe both paths. A test should check that HideOverlay is called exactly once when assetLoaded is false, and that no children or background are set in that case.